Tests often need the character to eat a gem of its own colour, and each one has to recolour the gem by hand before eating it. That colour can go stale while the gem falls. I want a reliable way to say "eat this as an own-colour gem" so score and streak tests stay deterministic.

Right now `Comer` hides every falling object below the target and steers to its lane with `IrA(Carril(objeto))`. It then waits through `Hasta` until the object's `estado` leaves `Normal`. Callers that want an own-colour gem set `gema.tipo = P.tipo` once beforehand. That is a single snapshot. If the gem's `tipo` or the character's `P.tipo` changes during the fall, the gem may arrive with the wrong colour, and the test silently eats a foreign gem. I probably can't rule out either change happening.

I'll add an optional `propia` flag, defaulting to false so existing callers behave as before. When it is set, the predicate passed to `Hasta` reasserts `((Gema)objeto).tipo = P.tipo` on every poll. The gem then matches at whatever moment it is actually eaten. The cast means `propia` only makes sense for a `Gema`; any other `ObjetoCaer` would throw.

The colour-change loop in `JugarTests` should switch to `Comer(Siguiente<Gema>(), true)`. A new test should eat five own gems and check that the final score counts up to "5" and that this becomes the saved best.